When a purchase record is opened for editing, the stored expiry date does not load cleanly into the expiry fields if it is saved with dashes, and the month value is left in an inconsistent form. Editing an existing entry should show the expiry in the same shape as new entries.

In the edit-load path, each field of the data row is copied into the form. For expiry, the code passes dr["Expiry"], trimmed, straight to SetEditExpiry. The stored value probably comes back with "-" as the separator, while SetEditExpiry likely splits on "/". If so, a dashed date leaves the month and year fields wrong or empty. The simplest fix is to turn dashes into slashes before the call, so SetEditExpiry keeps one format and its other callers are not disturbed.

Once the fields are filled, the month in txtExpMonth may still differ from what manual entry produces, for example no leading zero. I run it through ClsGeneral.validateExPMonth, the same normaliser the month box probably uses, so edited and new records agree. A test should load records with dash-separated and slash-separated expiries and single-digit months, and check that the month and year boxes come out the same.